The production screen (PROD) has no end-to-end coverage in the UI test suite, although other transaction screens are exercised through their full cycle from the menu. A regression in adding, saving, reopening, editing, printing or deleting a production entry would therefore go unnoticed. The suite should cover one production taken through that whole cycle against a real company database, with its consumed-item lines entered through the grid. The header values, the line values and the printed total consumed should all be checked against what is stored. Deletion should be shown to remove both the header and its lines.

The test class builds one shared company under a lock. It inserts a branch, a GST entry, parties, a book, two items and a transport, and it tracks their ids in static fields. The existing tests open a screen from the menu through a throwaway MDI form and drive it with helpers such as Click, Type, Pick and Ctl. They answer message boxes on a timer and check the database with Rows. The production screen (frmProdMst, entry code PROD, menu mnuProdMst) has none of this, so I am adding a test in the same style.

Production needs data that the shared setup does not create yet. It needs an item group and a finished product that belongs to it, because the screen picks the group and then the item. The consumed lines need a screen, which acts as the godown, and the consumed items probably need a BasicRate for the line values to be meaningful. I will extend the one-time setup. It will insert an ItemGrpMst row, an ItemMst product in that group and a ScreenMst row, and keep their ids in new statics nGrp, nProduct and nScreen. It will also set BasicRate to 4 and 6 on the two existing items. Putting this in the lCompanyReady block keeps it idempotent across tests, like the other fixtures.

The lines live in a DataGridView named grdPurcChln, and the form reacts to cell edits in its CellValidated handler. Setting the bound data directly would skip that logic. So I will add a small TypeCell helper. It focuses the grid, makes the target cell current, sets its value, and then moves the current cell to column 0, or to column 1 when the target is column 0. That move fires validation, and then the helper pumps messages. The second line is a problem: Mono's grid will not accept entry on its new row. Rather than fight that, I will reach the form's private bindingSourceDet by reflection and call AddNew, which is what committing the new row would do. Then I type into row 1 as usual, including a ColSrNo of 2 so the line has its own serial.

The test clears ProdDet and ProdMst first, so the counts are exact. It then adds a production dated 10/06/2025 for the product with a NetQty of 250, consuming 10 of the first item and 15 of the second, and saves. On save it checks four things: there is exactly one ProdMst row, its SerialNo is 1 and Entry is "PROD", its ItemId and NetQty match, and the ProdDet lines ordered by ItemId read item:10 and item2:15.

For the find path, I add and then cancel to clear the form, set nPickRows to 1 and use View. I assert that txtSerialNo shows 1 again, then edit the second line's quantity to 20, give it the screen, and save. The lines should then read 10 and 20. That covers the case where an edit rewrites the existing detail rows rather than duplicating them.

For printing, SetPrintTemplate with the ProdId, SerialNo, Product and TotQty fields lets me assert the printed text starts with "1|DYED FABRIC|30". That confirms the total consumed is summed from the edited lines. Deleting must then leave both ProdMst and ProdDet empty. Finally I close the form and stop the message-answering timer.